The profile page no longer compiles reliably because the bare names VisualElement and Application are probably ambiguous with another type now in scope. Header visibility tied to HasItems and the fallback lookup into application resources should keep working unchanged.

Today the page binds each group header's IsVisibleProperty to GroupedAppAreaList.HasItems. Its resource helper first tries a local lookup, then falls back to Application.Current?.Resources and TryGetValue. Both rely on the unqualified names resolving to the Xamarin.Forms types. Probably some other type called VisualElement or Application is now visible through the file's namespaces, so the compiler either reports an ambiguity or binds to the wrong type. The sibling pages are being fixed the same way: checkout, car find and the profile header section now write Xamarin.Forms.Application and Xamarin.Forms.Layout in full.

I could add using aliases at the top instead. Writing out Xamarin.Forms in full at each use keeps this file consistent with the others and avoids another alias to maintain.

Behaviour stays the same. The null-conditional check on Current and the non-null Resources guard stay as they are, so a missing application still falls through to the next step. Other files that use these bare names still need a look.

A test should build the page and check two things. A header whose group has no items is hidden. A key found only in the application dictionary is still returned.